Each still sent to the background structure-metadata enrichment gets enriched and swapped again every time it is scheduled, even when its structure already carries frame-outline findings. Stills that are already enriched should be skipped, so each one is enriched and swapped only once.

Right now `Schedule` checks the snapshot for null and then always starts `EnrichAsync` on a background task. So a snapshot whose `ContextMetadata.Structure` already lists a source from the frame-outline prototype gets processed again. That is wasted work, and it probably swaps the still a second time. The fix is to return early when any entry in `Structure.Sources` has a `ProviderKey` equal to the frame-outline provider's key. I compare ignoring case. `ContextMetadata` or `Structure` may be null, so the check chains with null-conditional operators and only skips on an explicit true. A missing structure still gets scheduled.

I want to reuse the provider's own constant instead of copying the string. That means raising `FrameOutlinePrototypeCaptureStructureMetadataService.ProviderKey` from private to internal. Tests should pin down three things: a snapshot with a frame-outline source is not enriched, a snapshot with only other sources (such as the hwnd tree) or no structure still is, and a key that differs only in case still counts as a match.